The add-in misbehaves on Windows machines set to a decimal-comma locale such as German. A request value of "2.5" m for a wall height is not read as 2.5. Parameter values also come back with a comma where callers expect a dot. Copying a parameter between a length and an integer is wrong too: the integer receives the internal foot value rather than the millimetres a user sees, and the reverse direction treats the integer as feet. Numbers should read and print the same on every machine, and copies should carry the value the user sees.

Today the parsing in the update and filter paths calls double.TryParse with no culture, so it follows the current thread culture. The reading of parameter values formats doubles with "F4" under that same culture. On a de-DE machine, "2.5" is read with '.' as a group separator, and values print as "8,2021". The JSON protocol always uses a dot, so every number that crosses it has to be parsed and printed with the invariant culture, whatever the user's Windows settings are.

The fix in the product code is to pass CultureInfo.InvariantCulture explicitly. In this test file, the job is to prove it. I don't want a whole culture-specific test class, so I switch CultureInfo.CurrentCulture to de-DE around the existing update_parameters call in the parameters test and restore it in a finally block. The restore matters because other tests may run after it on the same thread. The call sends Comments "north" and Unconnected Height "2.5" in "m". The assertions stay as they were: two updated, none failed, and the height reading back as "8.2021". That string covers both directions. Wrong parsing would give a different number, and wrong formatting would give a comma.

The second problem is copy_parameter. When the source is a length, the integer branch rounds the raw internal double, which is in feet. A 6000 mm wall length would therefore land in an integer parameter as about 20 instead of 6000. I want a length copied into an integer to become its millimetres, the value Display shows. Going the other way, an integer copied into a double parameter is set as a raw double, so 6000 becomes 6000 feet. That path should read the integer the way TrySet reads a typed number: mm for a length and degrees for an angle. Routing through the displayed value keeps both directions consistent with what a user typing the number would get.

To test this, I create two wall project parameters, an integer "Count" and a length "Span". I copy Length into Count, then Count into Span. Count should read "6000" and Span "19.6850", which is 6000 mm in feet at four decimals. This chain covers both directions of the conversion in one place. It also checks that the round trip returns to the original length.

While in this file, I also want coverage for change_type when the target type name exists in more than one family. I seed a second family, "Desk 2", with a FamilySymbol that has the same "1525 x 762mm" name in the furniture category. I place an instance of it and change it to that name. I then assert that one element is affected and record which family it ends up in, which is "Desk", the first match found. To seed, I need the document, so the discarded RevitModel becomes a local. ReadOperationTests.Seed also has to become internal so this class can call it.

Beyond this file, the operations that parse or format numbers need the invariant culture: the sort/compare helper in GetElementsOperation, UpdateParametersOperation, and the parameter reader. The reader also needs the group label guarded for an empty group id. Other places that call TryParse or ToString without a culture probably exist and still need a look.